The UI tests that save a file through Mono's save dialog sometimes hang forever. The dialog opens in a folder that holds images. Mono's file view starts making thumbnails for them, and clicking Save while that work is still running deadlocks the test run. The save tests need to finish reliably without that race. While I'm in this test file, the playback test has a redundant stop-and-set-frame step that I'd like to drop. The grid query test also has needlessly nested lambdas that should be flattened. None of this should change what the tests check.

SaveAs clicks a button on MainFile and then answers the modal save dialog by finding its "Save" button. The dialog opens in whatever folder it last pointed at. When that folder holds images, Mono's MWFFileView.ThumbnailCreator starts building thumbnails, and our simulated click meanwhile deadlocks. Waiting or pumping longer would only narrow the window. The cleaner fix is to point the dialog at a folder with no images, so the thumbnail work never starts. The SaveFileDialog instance is the private field saveFileDialog1 on MainFile. I'll read it through reflection with NonPublic | Instance binding flags rather than widen the form's API for a test. Setting its FileName to a path inside a fresh TestData.NewDir() should make the dialog open there. The field name string is fragile: a rename in the form would probably break the lookup at runtime rather than at compile time. I'll accept that for a test helper. I also need to check that the file already imports System.Reflection and System.IO for BindingFlags and Path.

I'm also explaining the reason in the summary comment on SaveAs. Otherwise someone will later remove the odd-looking folder setup.

In the playback test, the btnStop click and setting nudFrame to 10 before btnGoTo look redundant. I'll drop them so btnGoTo and btnPartPlay run straight after reverse play reaches index 9. The assertion that playback reaches CurIndex 11 stays, and it needs to still pass. QueryFillsTheGrid just gets its With/Ui.Run nesting collapsed into one expression. Its assertions are unchanged.

The existing save tests are what pin this down. They should finish every time instead of hanging, and still produce the expected saved output.